Zooming the floor plan in the visualisation client misbehaves. Zoom-in and zoom-out animate the horizontal and vertical scale the wrong way round, so non-square zooms come out distorted. After zooming out, the zoom container stays on the main canvas. Pressing scale-down when nothing has been zoomed can fail. The button canvas also stays visible after it is meant to be cleared. Separately, a button whose configured function is missing or invalid should fall back to Floor_1 every time. The goal is zoom and button behaviour that is predictable and leaves no stray elements behind.

In both the zoom-in and zoomOut paths the code builds scalingQAnimationX and scalingQAnimationY. It then starts the X animation on ScaleTransform.ScaleYProperty and the Y animation on ScaleXProperty. The axes are crossed. That is invisible when both factors match and distorts the plan when they differ. The fix is to wire each animation to its own property in both places, rather than renaming the animations. The names already say what they mean, and CenterX stays tied to widthanimation as before.

The zoom-out path moves display_floorplan from fpc back into display and resets isZoomed. It never removes fpc from CQuadEnvironment._item.mainCanvas, so the empty container stays in the visual tree. It probably piles up or blocks input on later zooms. I will remove fpc from mainCanvas right after moving the floor plan back. onbtnScaleDownClick calls zoomOut(500) unconditionally, and fpc can be null if no zoom has happened yet. Returning early when fpc is null is the smallest guard. Checking isZoomed instead is possible, but fpc is the object that would actually be dereferenced. When the display_fp canvas is built and added to display, display_floorplan is not assigned from it. The zoom code depends on that field, so I will set it there. Whether other places also assign display_floorplan still needs a look.

Where buttonCanvas is cleared, the code only sets the field to null and leaves the canvas attached to display. I will remove it from display.Children first. In the settings reader, Enum.TryParse writes default(ButtonFunction) into its out argument when parsing fails, which overwrites the Floor_1 preset. So on failure I reassign Floor_1 explicitly. The two may coincide today, but the intent should not rely on enum ordering.

Tests should cover several cases. A missing or garbage "function" attribute should yield Floor_1. After zoom-in, ScaleX should follow the X animation and ScaleY the Y animation. After zoom-out, mainCanvas should no longer contain fpc and display should contain display_floorplan again. Scale-down with fpc null should do nothing and not throw. Clearing the button canvas should leave it out of display.Children.